Callers want to ask ApplicationContext.MessageBox for "the affirmative answer" without knowing whether the box shows Yes/No or Ok buttons. Today they must pick Yes or Ok themselves for the default button and compare the result to the matching value, which is easy to get wrong. Passing Positive as the default should preselect the right button and report Positive back when that button is chosen.

Right now MessageBox passes inDefaultMsgBoxReturn straight into MsgBoxParameters.DefaultButton and returns whatever the MsgBox delegate gives. When no delegate is set, it just returns Ok. A Positive value in the enum would reach the dialog host as a default button it has no button for, and nothing would ever hand Positive back. So I resolve it here. For YesNo or YesNoCancel, Positive means Yes. For every other button set it means Ok. When the caller asked for Positive, I put that concrete button in DefaultButton. If the delegate returns that same button, I map it back to Positive. Any other answer, such as No or Cancel, passes through unchanged.

Doing this mapping in MessageBox keeps every dialog implementation unaware of the new value. The enum comment already describes this behaviour. When MsgBox is null I return Positive only if it was asked for, and Ok otherwise, which keeps the existing headless behaviour. A test should check the default-button mapping for YesNo and Ok boxes, the round trip of the positive button to Positive, and that No and Cancel pass through. It should also check the null-delegate case both with and without Positive requested.